The string utilities in shared.valderen.util are missing some conveniences that callers need. Splitting on a separator always requires passing a part limit. There is no way to peel off a trailing marker character such as a hemisphere letter ("47.5N"). ToString also forces callers to build an object array themselves.

Right now split only takes str_to_split, sep_char and max_parts. Every caller that wants all pieces has to pass a limit of its own, which is noisy. I'll add a two-argument overload that forwards -1. I'm assuming -1 means "no limit" in the existing overload, and I still need to confirm that in its loop. ToString(object[]) works, but marking the parameter params lets callers pass loose values. Existing array callers compile unchanged. I should check that no other ToString overload becomes ambiguous.

For coordinate-like text I want a helper that trims the input first. It then checks whether the last character appears in a given set, and if so returns the trimmed remainder and that character as a StringPair. Otherwise it returns the trimmed text with null. Edge cases a test should pin down are empty or whitespace-only input (text and null), a lone marker ("N" gives "" and "N"), and inner spaces ("47.5 N" gives "47.5").